ComposeView has a couple of awkward spots. The deferred focus call looks up the To box by string name and casts it, even though the field is already generated. The HTML document variable carries an unclear name, stringHtDoc. Tidy both so the code reads plainly, with no change in behaviour.

In the Loaded handler, the deferred BeginInvoke calls FindName("ToTextBox"), casts the result to TextBox and focuses it with a null-conditional. That string lookup duplicates what the XAML-generated ToTextBox field already provides. It also hides a rename: if the element were renamed, the lookup would quietly return null and the focus would be skipped, where the field would fail at build time. I will call ToTextBox.Focus() directly. I am keeping the deferral itself, because the comment says it exists so focus runs after Loaded processing finishes.

In the body-loading method, the interpolated document string is named stringHtDoc, which is cryptic. I will rename it to htmlDocument and update its one use in BodyWebView.NavigateToString. Nothing else changes. The nonce, the HTML content and the NavigateToString reload behaviour, which still drops the caret and undo history, all stay as they are. This matches similar naming cleanups elsewhere. Behaviour should stay identical, so a check that the To box gets focus when the composer opens is enough.